When the user picks a new resolution, the exposure ceiling on the live panel is worked out from the resolution that was in use before the change, not the one just chosen. It is also applied whether or not illumination is in PWR mode. The limit should follow the selected resolution and the hardware version, and it should only restrict exposure in PWR mode. Otherwise users get wrong or needless exposure caps.

Right now the resolution-change handler sets newResolution from the event value. It then switches on _currentResolution, which at that point still holds the old index, to choose PWR_MaximumExpTime. Hardware 4 maps indexes 0, 1 and 2 to 5000, 2000 and 1000, hardware 3 maps them to 16000, 6000 and 3000, and any other hardware gets 100000. Because of the stale index, the ceiling always lags one selection behind. After that the handler assigns livePanel2.MaximumExpTime unconditionally, so a PWR-specific limit also clamps exposure in other illumination modes. I could update _currentResolution earlier so the switch picks up the new index. But other code in this handler probably still relies on the old value, so switching directly on newResolution is the smaller fix.

I'll keep computing PWR_MaximumExpTime every time, but push it into the panel only when _currentIntIllStatus equals "PWR". The check after that compares _currentExpTime with the panel's ExposureTime and stays as it is. If the panel lowers its exposure because of the new maximum, that value still reaches the sensor and the inspection. A test should change resolution while not in PWR and see the panel's maximum left as it was. It should then set PWR, choose index 2 and expect the new index's ceiling. That ceiling is 3000 only for hardware 3, and any hardware other than 4 or 3 gives 100000, so the test should confirm which hardware it runs on. The test must also dismiss the question that a reference image raises.